The player's slide movement breaks in the 3D fight. The ground is x and z, with y up, and Sans stands at z 20. Each slide snaps the player back onto z = 0, so any depth they had is lost. Movement should keep all three coordinates.

Right now CHARAController stores targetPos and currentPos as Vector2. Start captures transform.position into targetPos, which keeps only x and y. Each frame the slide works out diff and tmpPos as Vector2, interpolating by animationTime / maxAnimationTime, and assigns the result to transform.position. That assignment sets z to 0, so the player is flattened onto z = 0 on every slide step. In a scene where the ground is x and z, that throws away exactly the axis the player walks toward Sans on.

The direct fix is to make both fields, and the diff and tmpPos locals, Vector3. Then the interpolation carries z through unchanged in form, and the stale comments about flattening go away. I could instead copy z back by hand after a Vector2 blend, but that splits one motion across two code paths for nothing. Whatever code sets currentPos and targetPos from input still needs a look, so that it moves along x and z rather than x and y. A test should hold W for a while and check that the player's reported position gains z and keeps it after the slide finishes.